The palette class still exposes a block of cryptic three-letter aliases (aqq, arc, arg, arm, ars, ath and others) that only forward to its descriptively named members. Scene code reads poorly because of them: Palette.arm gives no hint that it is black. I want every caller to use the real names and the aliases gone, with rendering left exactly as it is.

Each alias in the palette class is a pure forwarder. arm returns BlackColor, arg returns WhiteGhost, ars returns WhiteColor, and arp, aru, arx and ary return the black, white, red and green vectors. arc returns the TeamColorsFaded array. The four ath overloads split by signature. Colour plus alpha goes to WithAlpha. Colour, alpha, min and max goes to ClampAlpha. Two colours and an amount go to LerpColor. Two vectors and an amount go to LerpVector. Since nothing adds behaviour, removing them cannot change output, provided each call site is rewritten to the exact target for its overload. That is the edge case I need to watch. An ath call with three float-like arguments clamps, while one with two colours lerps, so I have to decide from the argument types and not from the name.

The scene files also reach these members through a Colors qualifier, probably an alias for this class, and those calls need the same treatment. I am keeping the CalcColor and two-argument LerpColor forwarders for now, because scenes still use them. The check is a full build. Any reference I miss to a removed name will fail to compile, and the screens should look identical.